Fight results are wrong against some enemy types. When the enemy is type index 2 or 3, armor is multiplied by the wrong factor: attack has index 2 at triple and index 3 at quadruple, but armor has them the other way round.

Against Archans enemies, our weapon tech is chosen from the normal ship class table instead of the Archans class. Against a flagship target, the attack counts only flat and skill bonuses and drops the base attack.

Simulated damage and armor should match the game for every enemy type.

In the armor scaling for enemies, index 1 doubles, index 3 triples and index 2 quadruples, and a comment says attack maps 2 and 3 the other way. That mismatch is the bug. I'll swap the armor factors so index 3 quadruples and index 2 triples, matching attack, and fix the comment. A test should fight one Dreadnought against Knights for types 0–3 and check that enemy armor and enemy damage both scale by 1, 2, 3, 4.

In the attack path, the target class always comes from ShipType[targetType]. For Archans fleets that gives the wrong class, so the wrong weapon tech applies. I'll pick AngelShipType when Archans is set and the target isn't the flagship. The flagship index is excluded, probably because that table has no entry for it; I should check this. A flagship target matches no case in the switch, so ship stays 0. I'll add a Flagship case that keeps attackerShip unchanged, since no weapon tech applies to flagships. The flagship special-target check elsewhere needs the same Archans lookup. A test with small weapon tech, Tempest against Zealot on enemy type 4, should pin down the Archans damage.